Several test classes each carry their own small reflection helpers for reaching a window's private fields and running its private event handlers. The copies differ in name and signature, and each has to be kept up to date separately. The goal is for every window test to reach private members the same way, so the tests read alike and a fix to that access is made once.

This test class has its own private Handle(Form, string), which finds a non-public instance method by name and invokes it with a null sender and EventArgs.Empty. The test uses it to drive btnImage_Click and btnOK_Click, both directly and inside Dialogs.Answering. Other test classes have near copies: Handle with an EventArgs parameter, Control<T> for fields, and a lowercase handle and field. Each copy can drift on its own. One shared static class now offers Field<T>, which walks up the base types, and Handle(owner, handler, sender, e). Here I drop the local Handle and the System.Reflection using that only it needed, and I call the shared Handle with null and EventArgs.Empty, so the call stays the same as before.

One alternative is to keep the two-argument shortcut as a wrapper. I would rather every call state its sender and args, because other callers pass a CancelEventArgs or a real sender. The shared Handle looks up the method on the runtime type, the same way the old helper did, so this test behaves as before. The clipboard steps with xclip, the dialog answered through AcceptButton, and the assertion that ShowDialog returns DialogResult.OK all stay unchanged. They should keep passing, and that confirms the refactor.